The grid-analysis drawing helpers leak GDI+ resources. Each call to draw lines, rectangles or point markers on an image creates graphics objects, pens, fonts and brushes and never releases them. Point labels make it worse, because new objects are created for every point. Repeated analysis runs therefore build up GDI handles until the process runs out. The helpers should release everything they create once drawing is done, and the drawn output should stay the same.

Right now drawLine, drawRect and the two point-drawing methods each get a canvas from the image and create a pen. They loop over the list and return without disposing either one. The point methods are worse. Inside the loop they create a new Font("宋体", 13) and a new SolidBrush(Color.Red) for every label and never dispose them, so the handle count grows with the number of points. In the same pass I'm releasing bitmaps, pens, brushes and graphics elsewhere in the project.

I'll dispose the pen and canvas at the end of each method. In the point loops I'll dispose the font after DrawString. I'll also swap the per-label brush for Brushes.Red, which is a shared stock brush and must not be disposed. That is simpler than creating and disposing a SolidBrush every time. A using block would be more robust if a draw call throws. Explicit Dispose calls at the end match the style I'm using in the sibling files, and the drawing calls here are unlikely to throw. Hoisting the font out of the loop is a possible later tidy-up. One edge case: an empty list still creates the canvas and pen, and it now releases them too. Rendering must stay pixel-identical. A test should check the output image against a baseline and confirm that the GDI object count does not grow over many calls.